The test host starts the plug-in but gives the tests no handle on the instance it creates. Tests need that instance so they can read and flip its config entries mid-run, for example turning the stacking table off to compare against the unpatched answers.

Today Host.Start sets up PlayerData, the gear array, a character and the local player. It then creates a GameObject named Plugin.Name, adds the Plugin component to it and discards the reference. The shared test session calls Start once and keeps only the captured output. So the only way to reach the plugin's Config would be to look the object up again by name. That is indirect and depends on the object's name staying unique.

The simplest fix is for Start to return the component that AddComponent<Plugin> already hands back. The session can store it in a static readonly field and offer a Setting<T>(key) helper over Plugin.Config.Entries. Nothing else in Start needs to change. Callers that ignore the return value probably still compile, though the other call sites still need a look. A test should show that a config entry toggled through this reference changes the behaviour, so stacking results with the table off should match those with it on.